The test scene setup in GameHost has drifted from what the HUD tests now expect. The tooltip wraps too late for the short tooltip text. The seagull flock in the scene takes too long to fly off before its gulls disappear. The scene fixture needs to match the intended gameplay timings, so that the new and tightened tests pass on it.

At present the scene builder gives the /CANVAS/tooltip TooltipResizer a WrapLimit of 40. It also builds the seagull flock with SeagullFlyawayCollider passed as a component type to Build.Make. That leaves the collider's duration at whatever default it has, which is probably long, given that the flock test used to wait several seconds before a gull vanished. The reworked tests now expect a gull that was walked into to be clearly airborne after 1.5 seconds and inactive after about 1.6 more. So the flyaway duration has to be set explicitly to 3 seconds. I'll keep Make for the position and add the collider through Build.Add so I get a handle to set duration on. The tooltip's WrapLimit drops to 25 so the new photo-mark tooltip lays out with its LayoutElement enabled.

The perched gull test also checks that SplineAnimate is enabled only while the gull is in view, and the cutscene test checks that input is locked during the cutscene. Those tests probably rely on code outside this file, and that code still needs a look. I should make sure the other seagull in the flock stays put when one is disturbed.